When a countersignature is requested at a timestamped CAdES level and no timestamp server is configured, the signer proceeds instead of failing up front. Every timestamped level, countersignatures included, should require a timestamp server and report "No timestamp server specified" consistently.

Right now the validation in CAdESSigner raises error 1048578 when sbx200jo.y(timestampServer) holds and the level is timestamped, but it exempts mode sbx200re.c, the countersignature mode. A comment justifies this by saying the countersignature's tsp may be null. The result is that a countersigning call at a timestamped level with no server passes validation. It then probably either produces a signature without the timestamp its level promises or fails later with a less clear error. I'm dropping the mode exemption so the check depends only on the server being absent and IsTimestampedLevel(level). I'm also rewriting the comment to match.

Other code that counts on tsp being null for countersignatures still needs a look. That includes any branch that skips timestamping in mode c, and it should probably now be able to assume a server is present. Tests should confirm that countersigning at a timestamped level without a server raises 1048578. They should also confirm that a non-timestamped level in that mode still succeeds without a server.